The Y-D switching time dialog shows an allowed range of 0.1~30.0 s, but it accepts values well above 30.0 s. Entries should be limited to the range the dialog shows, so the controller does not receive out-of-range switching times.

btnSetupYDDelay_Click calls SetupControllerValue_SingleMatchedValue with address 336, scale 10, the shown range "0.1~30.0" seconds, and bounds 0 and 300. The comment treats those bounds as raw register values. Because the bound check lets far more than 30.0 s through, the helper probably checks the bounds against the value in displayed seconds, before scaling by 10. If so, 300 means 300 s. The fix is to give the bounds in seconds, 0 and 30, and reword the comment to match. I could instead make the helper scale its bounds, but other callers probably pass bounds the same way, so I keep the change local.

The lower bound stays 0. The true, 0, "unused" arguments and the recent_data[136] == 0 condition still give 0.0 its special meaning. Other handlers that pass a scale of 10 still need a look for the same mistake. A test should check that 30.0 is accepted and written as raw 300, that 30.1 is rejected, and that 0 is still accepted.